The handler that fills the titles list when an author is picked in cboAuthors is hard to read. It parks values in loosely typed object temporaries, casts them later, and copies the loop variable into a second variable declared outside the loop. It should be tidied into straightforward, idiomatic C# without changing what the form shows.

Right now the handler clears lstTitles and looks up the author row with FindByau_id on cboAuthors.SelectedValue. It stores au_fname in a System.Object before casting it into lblFirst.Text. It then walks the child rows from GetChildRows("AuthorsInt") through an awkward pattern: a rwTitle_loopVariable is copied into an outer rwTitle, and an outer strTitle object holds GetParentRow("TitlesInt")["title"] until it is cast and added to the list. Neither outer variable is used after the loop, so I can drop them. I can also iterate directly with foreach (DataRow rwTitle in rwaTitles) and cast inline.

The result has to stay the same. The casts stay as direct (string) casts rather than ToString() or as. That keeps the current behaviour if a value is DBNull: the cast still throws instead of quietly showing an empty string. The lookups, relation names and the column names au_fname and title stay exactly as they are. A quick check should confirm that choosing an author still shows the right first name and the same titles in the same order.